Reports that show a customer's or provider's document type label it in different ways. One report uses one helper, another report uses a second, and the retention listing uses a third. So the same document type can read differently from one report to the next, in the Excel column and in the combined "Type: Number | Name" cell alike. We want every one of these reports to show the document type the same way, as the short code (for example "RUT"). Users comparing or importing reports should see matching values.

Right now this file's balance rows call Cliente.NombreTipoDocumento. It runs on bal.TipoDocumento in one block and on ca.Item4 in the other. In Excel format the result fills row[1], between the business name and the document number. In the other format it becomes a "Type: " prefix on the "Number | Name" cell, and the prefix is skipped when the text is blank. Other reports do the same job with Cliente.TipoDocumentoTexto or Cliente.ObtenerNombreTipoDocumentoCliente. Three helpers for one concept is probably why the labels drift apart.

I'll send all these call sites through one helper, Cliente.ObtenerCodigoTipoDocumento. That gives every report one source of truth and stops me from picking one of the old helpers and patching its output. The row layout stays as it is: same columns, same " | " separator, and the blank check still guards the prefix. That check only works if the new helper returns empty or whitespace for unknown or unset types, so I need to check what it returns for those values. I'll also check that it accepts the same argument type as bal.TipoDocumento, the tuple's Item4 and TipoDocRecep.Value. After that, the old helpers may have no callers left, which still needs a look.

A test should build a balance row in both formats and check that the document type column, and the prefix, match the code the other reports produce for the same type. It should also check that a type with no code leaves the cell as just "Number | Name".